In the annotations code, the private method that attaches appearance resources takes a parameter called `tempPane`. The name says nothing about what it holds: an appearance entry, either a form stream or a dictionary of appearance states. The doc comment already calls it "the temp appearance", so the name and the comment disagree. Please give it a meaningful name so that maintainers can follow the code. Behaviour must not change.

`AttachAppearanceResources` reads the `/Subtype` of its argument. If the subtype is "/Form", it takes that entry's `/Resources` dictionary and passes it to `PdfPageTransformTools.EmbedFontSubsets`. Otherwise it treats the argument as a state dictionary: it walks its `Keys`, resolves each key with `PdfNames.GetMatchingName`, and processes the resources of each nested dictionary. The parameter `tempPane` has nothing to do with panes. The XML doc already says "The temp appearance", and a local in the same method is called `apTempAppearance`. So I'm renaming the parameter to `tempAppearance` and updating the `<param>` tag to match. The neighbouring files are getting the same kind of treatment, for example `rootCaption` becoming `dictionary` or `appearance`.

This is a pure rename of a private method's parameter, so no callers change. C# callers probably pass the argument by position, and a named argument would only matter if some caller used `tempPane:` explicitly, which is worth a quick search. I'm replacing every use inside the body: the subtype lookup, the `/Resources` access, `Keys`, and the indexed lookup in the loop. A missed one would fail to compile, not misbehave. I'm keeping `apTempAppearance`. It sits close to the new name, but its `ap` prefix still separates the nested state entry from the outer appearance. No new test is needed. The existing tests for appearance font embedding, covering both the /Form case and the state-dictionary case, should pass unchanged.